The daily mission manager is only a stub. Every public method (saving the mission, checking for clear, recording a round's score, and applying the score and fish item bonuses) throws NotImplementedException, so any caller that reaches it fails. Players need a working daily mission. Each finished round should add its score and fish count toward a per-day target that designers can set. Progress should survive restarting the game and start over when the date changes. An item bonus on a round should replace that round's contribution instead of being added on top. Reaching both targets should mark the day as cleared once.

Right now DailyMissionManager only sets up its singleton in Awake. SaveMission, CheckClear, SetDailyMissionScore, SetDailyMissionScoreItemBonus and SetDailyMissionFishItemBonus all throw, so nothing is tracked. I need running totals for score and fish, a cleared flag, and the day they belong to. All of it goes into PlayerPrefs and is loaded in Awake. The targets are serialized fields (normaScore, normaFish) so they can be tuned in the inspector rather than hard-coded.

For the daily reset I store the date as a "yyyyMMdd" string from DateTime.Today. A CheckDay helper compares it to the stored day and zeroes score, fish and clear when it differs. It also runs in SetDailyMissionScore and CheckClear, not only Awake, because a session can cross midnight. I leave it out of the bonus setters on purpose. A bonus belongs to the round just recorded, and resetting between the base record and its bonus would subtract roundScore from a freshly zeroed total. The trickiest part is the bonus semantics. The result screen probably reports a boosted total that already includes the base round, so adding it outright would double count. So I remember roundScore and roundFish when the round is recorded from PuzzleDataManager, and each bonus adds only the difference, then updates the remembered value. Calling a bonus setter twice therefore stays idempotent. I still need to confirm with the callers that the argument really is the boosted round total and not just the extra amount.

CheckClear sets clear only when it is not already set and both totals are at or above the targets. It logs once and saves. Nothing resets roundScore/roundFish between rounds, which is fine as long as the bonus setters are always called after SetDailyMissionScore. Tests should pin down: the reset on a date change, persistence across a reload, a bonus replacing rather than adding, a repeated bonus not drifting, clear firing only with both targets met, and clear not toggling back within the same day.